Starting a new game from a mode card currently keeps that mode's saved progress. The battle can then restore the old wave, call level and placed elements. A new game should begin from scratch for its mode, while Continue still resumes the saved run.

StartGame in Mode sets roomMode to solo and gameMode. It then calls SaveReplicaModeData(false) and enters through combatPanel.networkController.EnterGame(). ContinueGame differs only by the flag it passes. Nothing discards the user's recordDatas entry for this mode. GameControl restores saved progress when the battle begins, so a "new" game could pick up the previous wave, level and element layout. The fix is to remove every RecordData whose replicaMode equals gameMode from getUserData().recordDatas before saving. The removal has to cover only this mode, because records for other modes must survive. RemoveAll with a predicate does that, and it also clears duplicates if more than one record exists.

I also need to update the comment about how StartGame and ContinueGame differ. A test should save a record for 普通模式, start a new game and check that the wave, level and board are fresh. It should also check that a continued run still restores the record.